The code in this element properties file no longer builds against the current core and presentation APIs. UniformMessageBox.ShowError no longer takes a separate caption argument. The file also has stale namespace imports and an ambiguous reference to IContextWithBindImage. The file should compile cleanly again and still show the same error text when someone tries to open the properties of an element that contains invalid data.

When ErrorsVisibility is Visible, the properties handler currently calls UniformMessageBox.ShowError with a message, an empty caption string and MessageBoxButton.OK, then returns. The ShowError signature now takes only the message and the button, so I drop the empty caption. The call sites in the text properties and the polyline, spline and Bezier tools are changing the same way by dropping their Resources.InvalidDataCaption argument, so I don't keep an overload around for this one file. The message text stays the same, and the early return that stops the window from opening stays the same.

I also clean up the usings. The PartFrames and Windows namespaces are probably no longer needed here, and removing them looks like part of the fix, since the sibling attributes file drops Windows and still calls UniformMessageBox. IContextWithBindImage is probably ambiguous because more than one imported namespace defines it, so I alias it explicitly to Quaneren.Core.IContextWithBindImage instead of fully qualifying every use. The main thing to test is that opening the properties of an element with errors still shows the error and does not open the window.